The BufferPrecision property on effect classes does not compile. Both the public property and the explicit ICanvasEffect copy name the precision enum as though it lived in the Microsoft.Graphics.Canvas.Effects namespace. The ICanvasEffect interface declares the property as nullable Microsoft.Graphics.Canvas.CanvasBufferPrecision, so the types disagree. The class should expose the same nullable precision type the interface declares, so that the effect builds and callers can get or set buffer precision again.

This effect class has two BufferPrecision properties. One is public and one is an explicit implementation of Microsoft.Graphics.Canvas.Effects.ICanvasEffect.BufferPrecision. Each has a getter and setter that forward to ICanvasEffectMethods.get_BufferPrecision and set_BufferPrecision on _objRef_global__Microsoft_Graphics_Canvas_Effects_ICanvasEffect. Both are typed as Nullable of Microsoft.Graphics.Canvas.Effects.CanvasBufferPrecision. The ICanvasEffect interface in the Effects namespace declares the property as Nullable of Microsoft.Graphics.Canvas.CanvasBufferPrecision, with the enum in the root Canvas namespace. The explicit implementation cannot match the interface member while the type differs. The Effects-qualified enum probably doesn't exist anyway.

The fix is to change the generic argument in both property signatures to global::Microsoft.Graphics.Canvas.CanvasBufferPrecision. I would not add an Effects-namespace alias or a second enum to satisfy the old name. That would give two precision types and break the contract the interface already sets. The accessor bodies stay as they are. I still need to check that the ABI get_BufferPrecision and set_BufferPrecision helpers take and return the root-namespace nullable type. If they use the Effects type, they need the same fix.

Sibling effects such as ScaleEffect and DpiCompensationEffect now implement Effects.ICanvasEffect. Any other effect that declares BufferPrecision with the Effects-qualified enum probably needs the same correction. A test should set BufferPrecision to a value and to null through both the class and an ICanvasEffect reference. It should then check that reads through either path return the same value, since both paths call the same native accessors.